Aborting a network scan sometimes crashes with an exception while pings or device workers are still finishing. Ping objects are never released after they complete, so long scans pile up undisposed pings. A machine with several addresses on one adapter can list itself as a found device, because only the first address of each interface is recognised as its own. When ScanIPs runs, parallel workers write found devices into a shared collection and share one random generator without coordination, which can corrupt results. The scanner should abort cleanly, release its pings, ignore all of its own addresses, and collect results reliably.

Today the abort path snapshots the `Pings` and `Workers` lists, and the finally block of the device-creation routine snapshots `Workers` in the same way. They allocate an array from `Count` outside the lock, then call `CopyTo` inside it. Ping completion handlers remove entries under that lock, and other code probably adds them, so the count can change between sizing and copying. If the list grows, `CopyTo` throws because the destination is too small. If it shrinks, the array keeps trailing nulls, and the loop then calls `SendAsyncCancel` or touches a null worker. The existing comment even describes the throw. Taking the snapshot with `ToArray()` inside the lock reads the size and the contents at the same moment. I'd rather do that than widen the lock around the cancel loops, because the point of the snapshot is that each callback's `Remove` must not run into a list that is still being walked.

The ping completion handler removes the sender from `data.Pings` but never disposes it, so every ping sent during a scan keeps its handle until finalisation. I'll dispose the sender right after the removal and before the `e.Cancelled || scanAborted` early return. That way cancelled pings are released too, not only successful ones. Nothing after that point uses the `Ping` itself, only `e.Reply`, so disposing early is fine. The same gap exists in the other scanner's completion handler, which needs the same dispose after its removal.

The own-address filter compares the reply only with `UnicastAddresses[0]` of each interface. An adapter with an IPv6 address first, or with several IPv4 addresses, lets the PC's own reply through as a device. I'll test the reply against every unicast address with `Any` and keep the same "Local network address" log and return. That needs `System.Linq`, and I still have to check that the file already imports it. In the other scanner the check also compares index 0 only, with a string comparison plus a reference `==` on a freshly parsed address. There a plain loop using `Equals` is clearer.

`worker_DoWork_random` is a single `Random` shared by every worker thread that retries a failed channel open. `Random` is not thread-safe, and concurrent `Next` calls can corrupt its state so that it keeps returning zero. With the `while (WTime < worker_DoWork_minTime)` retry loop, that could spin forever. Locking the instance around both the first draw and the loop fixes this. I'm keeping the existing retry delays rather than switching to per-thread generators, which would need seeding care.

When ScanIPs is running, workers add to `foundIpList`, a dictionary, from several threads at once. The field can also be set back to null between the null check and the `Add`. I'll read it once into a local and lock on that instance for the `Add`. The duplicate-IP throw stays, and the surrounding catch still logs it as a warning, as the comment says. Wherever ScanIPs reads or replaces `foundIpList`, it probably has to take the same lock, and that still needs a look.

Tests should cover these cases. Aborting a scan while many pings complete concurrently must never throw from the snapshot. Completed and cancelled pings should end up disposed. A reply from a local address that is not first in its interface's list must be ignored. Many workers adding distinct IPs concurrently should give a complete dictionary, and a duplicate should still surface as a logged warning.